The player prefab builder in Levels takes a camera transform argument, and the level setup has to pass the camera in. The player is supposedly built without depending on the camera, so the builder should not require one. This keeps player construction decoupled from camera setup.

PlayerPrefab(Transform camera) builds the "Player" root with Make and tags it "Player". Its only caller is the level setup, which passes cameraObject.transform when filling level.mainChar. The part of the body I have looked at does not use the camera. Before dropping the parameter I need to confirm nothing further down in PlayerPrefab reads it. If something does, removing the parameter is not right, and that reference has to be handled some other way instead of silently dropped.

If the body does not use it, I change the signature to PlayerPrefab() and update the call to PlayerPrefab(). Because the method is static and private to the partial class, its callers are probably limited to the other Levels partial files. I still need to check those for other calls, and the other changed files may account for any camera wiring that moves elsewhere. cameraObject itself may still be used elsewhere in level setup. A test should confirm that the level still builds, and that mainChar holds one player tagged "Player".